In DensityCache, the read path keeps the loaded pair in an intermediate variable named `pair` and then the density in a generic `result`. These names say little about what they hold. Rename things so the loader result reads clearly as the density being checked and returned, with no change in behaviour.

Right now the method awaits `LoadDensityAsync` on a new `NormalizedFrameLoader` and keeps the pair in `pair`. It copies `pair.Density` into `result`. It checks `result.Length` against `(long)width * height * 3` from `key.Dimensions` and returns null on a mismatch. Otherwise it refreshes ordering and returns `result`. `pair` is used only to reach `.Density`, and `result` hides what the value is. I'll take `.Density` straight from the awaited call into a variable named `density` and use that name in the length check and the return. I considered keeping `pair` under a better name, but nothing else reads it, so one variable is cleaner.

Behaviour must stay identical. The long-arithmetic comparison, the null return on mismatch, the `Hold(path)` scope and the catch block all stay untouched. The decoder-choice rename elsewhere is in the same spirit. Existing tests on wrong-length density and on successful cached reads should still pass. No new test is needed beyond confirming that they do.